After a CSV file is loaded, the graph's temperature range does not reliably follow the data. The min and max spin boxes can show the new margin-adjusted numbers, but the range the graph actually uses can still be the previous one until the user clicks into a box or moves focus away. This happens in both CSV layouts handled by the loader. The range the graph uses should always match the floor-minus-10 and ceiling-plus-10 rule, clamped to -99 and 999, or 0 to 100 when max is below min, immediately after loading.

In both layouts, the loader works out a temperature window from dblTempMin and dblTempMax. It takes the floor of the minimum minus 10, but no lower than -99, and the ceiling of the maximum plus 10, but no higher than 999. If there is no valid range it uses 0 to 100. It writes these numbers into nup_Graph_Temp_Min and nup_Graph_Temp_Max by assigning to their Text property. Right after that, it reads the controls' Value back, for example with Convert.ToDouble on nup_Graph_Temp_Min.Value, to fill g_dGraTempMin and probably the matching max global.

That read-back is the problem. On a WinForms NumericUpDown, setting Text only changes what the edit box shows. Value is not parsed from that text until the control validates it, which normally happens on focus loss or on user interaction. So when the code reads Value immediately afterwards, it can get the old number. The globals that drive the graph then disagree with what the boxes display. The comment says the value is read back from the control on purpose, so the fix belongs in the write, not the read. Assigning Value directly makes the control's state, its display and the read-back agree at once. I will make the same change in both layouts so they stay consistent.

Setting Value has one risk that setting Text does not. A value outside the control's Minimum and Maximum throws an exception instead of being quietly clamped when validated. The code already clamps to -99 and 999, and the fallback is 0 to 100. I still need to check that both controls' designer limits cover -99 through 999, or loading a file with extreme temperatures would crash. Math.Floor and Math.Ceiling return Double, which is assigned to a Decimal property. That is an implicit conversion that probably depends on Option Strict being off, and I should confirm it. Setting Value also fires ValueChanged, so I should check whether any handler on these controls redraws or changes state in the middle of loading.

A test should load data whose min and max fall inside the limits, data below -99 or above 999, and data where max is below min. Right after loading, each case should check that both the control Values and g_dGraTempMin match the expected window, with no focus change in between.